In the Stake weapon's hit handling, the local variable holding the wait before the body gets welded is called `_deltaTime`. That name suggests a frame time, which it is not. It should be renamed to say it is the delay before fixing the body, so readers don't confuse it with Unity's frame delta. Behaviour must not change.

Right now, after calling Attack on the hit body's RagdollPart, the code sets `_deltaTime` to 0.02f. If the stake's position is within 2 units of `m_ragdoll.mainBody`'s position, it lowers the value to 0.005f. The value is then passed to `StartCoroutine(Fix(...))`. So the variable is a wait before welding, and the comment above the distance check already calls it that. The name `_deltaTime` reads like Time.deltaTime and hides that meaning. I'll rename it to `_fixDelay`, which matches what Fix receives.

This is a pure rename of a local. The 0.02f and 0.005f values, the strict `< 2f` comparison, and the order of the SetBlood call all stay as they are. Nothing outside the method can reference a local, so the rest of the file needs no changes. The parameter inside Fix may still carry a similar misleading name, which I should check. No new test is needed. Any existing check that the nearby case welds after 0.005 s and the farther case after 0.02 s should still pass.